Texts we send to users by SMS, e-mail or push (such as forgotten-password replies) have no home of their own in reference data. Today they would have to live with error messages. We want them stored and cached separately, in English and Arabic, so they can be looked up by key like error texts.

The cache manager's constructor loads each reference table once through ReferenceDataDBHelper.GetAll. That covers BankConfiguration, Currency, ErrorMessage, SysConfiguration and ProductInfo, and each is exposed as a property with a private setter, a list for all but ProductInfo. Nothing loads notification texts. A core lookup that resolves a notification by key and language needs them in CacheManager.Instance, the same way ErrorMessageList serves the error lookup. I could reuse ErrorMessageList and mix notification keys into it. That would blur two different kinds of text and invite key clashes, so I prefer a separate "NotificationMessage" table and list. The entity has the same shape, Name plus MessageEn and MessageAr, so it can simply derive from ErrorMessage.

I add NotificationMessageList next to ErrorMessageList, loaded at the same point in the constructor. If the table is empty, the lookup falls back to returning the key itself. If a row has a blank Arabic text, it falls back to English. The "NotificationMessage" table probably needs a migration and seed rows, which I still need to check. A test should confirm the list loads and that a key resolves to the right language.